When a saved board-test CSV is loaded back, any header row whose average, fluctuation or sample-interval column is blank gets skipped without notice. This means a whole recorded segment disappears. Empty values in those three numeric columns should be accepted and treated as "no value" so that the row still loads. Malformed numbers and the integer columns should keep being rejected as they are today.

The header parsing loop reads eight fields. It uses int.TryParse for target, hold, first and last index, and margin. It uses double.TryParse with invariant culture for avg (header[2]), fluct (header[3]) and sampleMs (header[6]). If any parse fails, it hits `continue`, so the row is dropped. double.TryParse fails on an empty or whitespace string. A header whose average or fluctuation was never computed probably gets written with those cells empty, so the row is discarded on reload. The formatting helper just above, the one ending in value.ToString(format, CultureInfo.InvariantCulture), appears to have an early-return branch before that call. That branch probably writes something other than a number for missing values, which suggests the writer can emit empty cells.

I'll add a small static helper that maps null or whitespace text to double.NaN and reports success, and otherwise defers to the same invariant-culture Float parse. I'll use it only for the three double fields. Relaxing the integer fields would hide real corruption, and NaN gives the double fields a natural "missing" value. Text like "abc" still fails, so malformed rows are still skipped. Downstream uses of avg, fluct and sampleMs may not expect NaN, sampleMs especially if it is used as a divisor or timing step. Those uses need a look. A test should round-trip a header with blank avg/fluct/sampleMs and confirm that the row loads with NaN. It should also check that a non-numeric value still causes the row to be skipped.